Every generated entity names its key property after itself, such as procDashboardSalesYtdLYId, qtyId or BundleItemId. Code that wants to treat entities the same way cannot reach the key through one common member. Each entity should expose its primary key as a plain Id column and property.

Right now procDashboardSalesYtdLYDataRow declares a static EntityColumn named procDashboardSalesYtdLYIdEntityColumn for the column "procDashboardSalesYtdLYId", of type long, with the flag true. It also has a virtual long property that gets and sets the value through GetColumnValue and SetColumnValue. Every other entity follows the same pattern with its own prefix, so no shared name reaches the key. I am renaming the column to "Id", the static to IdEntityColumn and the property to Id, and I keep the type, the virtual modifier and the accessor bodies as they are. procDashboardSalesYtdLY and procStoreSales pass one boolean where the tables pass two, and I keep each entity's flags exactly as they are. I also add a using for RT2_5.Models.Interfaces, probably so that a later shared interface over Id can be attached to these classes.

The column string changes too. The backing data mapping probably has to agree with "Id", and I still need to check that. Every caller of procDashboardSalesYtdLYId or procDashboardSalesYtdLYIdEntityColumn breaks at compile time, and string-based lookups of the old name fail quietly, so I need to search for both. A test should load a row and confirm that Id round-trips through IdEntityColumn.